In the packing list form, switching the stock source between Finished Stock and Raw Stock reloads the list, but it still shows carpets from whichever stock table was used before. Choosing a source should list carpets from that source. Otherwise, carpets can be added to a packing list from the wrong stock.

Right now rdFinishedStock_CheckedChanged and rbnRawStock_CheckedChanged each call load_data() when their button becomes checked. Neither one touches tablename. load_data probably builds its query from the form-level tablename, so the reload keeps reading the previous table and only the radio button's state changes. loadCarpetNoFromList rebuilds its suggestions from column 0 of the stocks list. That means it follows whatever the last load returned, so it goes wrong along with it.

The smallest fix is to set tablename to "finishedstock" or "rawstock" in the same handler, just before load_data runs. Putting the assignment inside load_data would mean re-reading the radio state there, and other callers may depend on tablename being set elsewhere. That still needs a look. Because each handler only acts when its button is checked, the unchecking event does nothing. Whatever initial value tablename has on form load also needs checking. A test should switch from raw stock to finished stock and confirm the list and suggestions come only from finishedstock rows.